The request-sending and push-processor code is full of redundant conversions. It calls ToString on a type's Name, which is already a string. It casts values to object before handing them to callbacks or the pump, and it goes through object before downcasting a request to a concrete request class. The same kind of noise shows up elsewhere, for example a string constant cast to string. It makes the code harder to read and hides where conversions really matter. Please tidy these spots away without changing behaviour: dispatch by request type name and callback delivery must work exactly as today.

Today the send paths work out `reqType` from `inReq.GetType().Name.ToString()` and compare it against "SessionFinalizeRequest" and "Session". In the first branch they cast `inReq` to `Spring.Comms.Request.SessionFinalizeRequest` by way of `(object)`. In the second they cast it to `Spring.Comms.Request.Session` the same way. After the response is handled, `getObj` goes to `funcToCall` directly, or to `SpringCommManager.PumpMGR().AddEventToCall(funcToCall, …)` when `inPump` is set, and each time it is wrapped in `(object)`. None of these wrappers changes the result. `Name` already returns a string, so `ToString()` on it only returns the same value.

The casts need a closer look than the `ToString` calls. Removing the `(object)` step before the downcast only compiles if the static type of `inReq` is related to those request classes, meaning a common base class or an interface. If the parameter were an unconstrained generic, the direct cast would fail to compile and the hop through object would actually be needed. I need to confirm the parameter's declared type before dropping it. At runtime the direct cast throws in the same cases the double cast did, and the type-name check already guards it.

For the callback arguments, `funcToCall` probably takes an object parameter, so `getObj` converts implicitly either way. The risk is overload resolution. If `AddEventToCall` or the delegate type had overloads for more specific types, removing the explicit `(object)` could select a different overload. I'll check the overloads of `AddEventToCall` and the delegate signature. The null case matters too, because the second block calls `funcToCall(getObj)` exactly when `getObj` is null and `funcToCall` is not. Passing a typed null variable still binds to the same signature it did with the cast, so that path keeps delivering null.

The same `Name.ToString()` pattern sits in `RegisterPushProcessor<T>` and in the `InstanceCreators` registration code, where the name becomes a dictionary key. Dropping the call leaves those keys unchanged. There is also the `(string) "console"` on the `ConsoleLogger.Name` constant, which is a pure no-op. I'd rather sweep every instance in one pass than leave a mix of styles. Anything with a real conversion, like boxing into a non-object parameter, stays as it is.

Since this is meant to preserve behaviour, tests should pin down what could quietly shift. Sending a SessionFinalizeRequest should still update `CommunicationHashKey` and `UserRijndael`. Sending a Session should still set `UserCommunicationKey` from `SCOMMKEY`. Callbacks should receive the same object in both the direct and pumped paths, and null when there is no result object. Registering a push processor should still key it by the type's simple name.